The public event on TeamMgr that announces a player being added to the main room team is spelled m_evnetAddRoomTeamPlayer. That misspelling does not match its sibling events such as m_eventDelRoomTeamPlayer. Subscribers have to type the typo, and the name is easy to get wrong when searching. Please rename it to the correctly spelled form so the event API reads consistently. Its behaviour must stay exactly as it is.

Today TeamMgr declares the field m_evnetAddRoomTeamPlayer of type EventAddRoomTeamPlayer next to m_eventDelRoomTeamPlayer. It is raised in two places. When a player joins the team whose ID equals m_uMainRoomTeamID, it fires with false. When the main room team becomes known, it fires once for the local player with true and then once with false for every other member in m_dicRoomTeam. Both call sites guard with a null check. The only problem is the transposed letters in the name. I'll rename the field to m_eventAddRoomTeamPlayer and update every null check and invocation, leaving the conditions and the true/false arguments untouched.

Since it is a public field rather than a property, I could keep the old name as an alias. But a second delegate field would split subscribers between two members, so a clean rename is better. Every subscriber elsewhere has to move to the new name as well. The room test that attaches a counter with += is one I know of. Other UI or gameplay code probably subscribes too, but it needs no search, because the compiler will catch any reference I miss. The tests should go on asserting the same counts as before: the join case with no player filed under its team adds nothing, and the self-then-others announcement fires in the same order with the same flags.